The polar and Smith views' hit tests need the squared distance between two chart points, and some callers use the short conversion and copy names DB and CB on the charting PointFloat. The point type offers none of these today, so those callers cannot build.

The charting PointFloat today offers equality and hashing and, just below, a conversion to the rendering definitions' point, but no distance helper. The hit-test code in the polar and Smith views probably compares squared distances against a threshold, so I give the struct DistanceSquareTo, which returns dx² + dy² with no square root. I also give it DistanceCbSquareTo, which simply forwards to it; that name is unclear, but callers expect it. DB returns the point as the rendering definitions' PointFloat, probably through the existing conversion. CB returns a copy, which is just this for a struct.

The rendering-side PointFloat gets matching extension methods elsewhere, so either point type reads the same at call sites. I keep everything internal. A test should pin down that the squared distance is exact, symmetric and zero for equal points, and that DB keeps X and Y.